The private static field behind the DepthFirstTraversal event in DescriptionType, and in its sibling basic-component classes, has the unclear name DepthFirstTraversalEvent1. The "1" suffix says nothing, and the name hides that the field holds the shared handler chain. I want the field named for what it holds, consistently across these classes, with no change in behaviour.

Today DescriptionType keeps its traversal subscribers in a private static delegate field called DepthFirstTraversalEvent1. The synchronized add and remove accessors of the event combine into and remove from that field. DepthFirstTraversal checks it for null, invokes it with this, parent and context, and then calls base.DepthFirstTraversal so the walk stays pre-order. The name reads like a numbered duplicate of the event rather than the backing list of handlers. The doc comment already calls it handlers shared by every instance, so I rename the field to depthFirstTraversalHandlers, in camelCase as a private field should be.

The rename is purely mechanical. The accessors, the null check and the invocation switch to the new name, and the MethodImpl Synchronized attributes, ordering and base call stay as they are. Because the field is private, no caller outside the class can break. The same rename belongs in DepartmentType, DateType, DeliveryDateType, DespatchDateType, DeliveryTimeType, DespatchTimeType and probably other generated siblings, so the pattern stays uniform. An existing traversal test should still pass unchanged. It should check that a subscribed handler fires once per node, before the base walk, and stops firing after it is removed.